On the end canvas, the Menu button always loads the main menu and shows the current chapter. For the level built with the "Esc: menu   Backspace: restart" hint, which is not part of a chapter, that drops the player on a chapter screen that means nothing there. Its Menu button should instead land on the menu's start. The chapter levels should keep their current behaviour.

EndCanvas builds the finish screen: time, notes, leaderboard rows, and Next / Restart / Menu. Next and Restart are wired to UI_controls. Menu is always wired to the UIManager's LoadSceneAndShowCurrentChapter with Project.MainMenu. That is right for chapter levels. The other builder, which shows the Esc/Backspace hint and sets up a rider with challenges, probably is not in any chapter, so opening a chapter screen from it is wrong. I could add a second builder or let the caller rewire the button afterwards. Both would duplicate the canvas layout or need a lookup of the button, so a single option is simpler. I'll give EndCanvas a bool parameter, menuOnChapter, that defaults to true. When it is false, the button's On call uses UIManager's "LoadScene" with the same Project.MainMenu argument.

The default keeps every existing caller unchanged. Only the challenge level's call changes, to EndCanvas(ui, false). I should check that UIManager really exposes a LoadScene method that takes a scene argument, because On binds by method name. I'll also update the doc comment. A test should build both variants and assert which UIManager method the Menu button's listener targets, with Next and Restart unaffected.